When two audio channels play the same BGM track, stopping one leaves it playing, and moving one channel to a new track unloads the shared clip while the other channel still uses it. Stopping should always silence that channel, and a shared clip should stay loaded while in use.

Two places in the BGM code go wrong when channels share a path. The first is the switch in PlayBGM. It counts how many entries in bgms equal the old path, then unloads the old asset when `cnt <= 1 && path != old`. That count is probably taken over the other channels, so a count of one means another channel is still playing the track, and the clip is unloaded from under it. The test should be `cnt == 0`. The second is Stop. There `src.Stop()` sits inside the branch that unloads the asset, so when the clip is shared, nothing unloads and the source keeps playing. I'll move `src.Stop()` out of that branch so it always runs. The unload stays conditional, and `bgms[idx]` is still cleared afterwards.

The test extends the existing BGM case with a second AudioSource on channel 2. First, both channels play "audio/bgm2". Stopping channel 2 must leave `second.isPlaying` false. Next, channel 2 plays bgm2 again and channel 0 switches to bgm1. After a few steps, `ResMgr.IsAssetLoaded("audio/bgm2")` must still be true, because channel 2 still holds that clip.